Holding the mixer's MiserUp&Down axis on level 6 re-runs the raise step every frame. The briefing keeps reopening after the player closes it. A parked vehicle behaves the same way: the spot's sequence repeats while it stays in place on levels 3, 7 and 10. Each of these actions should fire once per press or per parking, so that a closed briefing stays closed.

In Mixture, the raise branch checks only whether CF2Input.GetAxis("MiserUp&Down") is above 0.9, and the lower branch only whether it is below -0.9. While the stick is held, the branch fires every frame. Each time it restarts the DOLocalRotate of mixterPart, repeats the Invoke and calls the briefing again. I'll keep the axis value from the previous frame and fire each branch only when the axis crosses its threshold, the way a button press works. I prefer that to a one-shot "done" flag, because the mixer still has to go up, come back down and go up again. Edge detection allows that and stops the per-frame repeats. The parking spot probably has the same kind of repeat while the vehicle sits in the trigger, so ParkingManager needs a look and a matching once-per-stay guard.

The tests have to pin down the visible outcome. For the mixer, I spawn MixerHoleFillerClass and Mixture, hold the axis at 1, close the briefing, then wait 1.6 s more. The briefing must stay closed, and mixterPart's local x angle must settle at 90. A tween restarted every frame probably would not settle there. For parking, I run a theory over levels 3, 7 and 10, with two spot numbers on level 10. Each case checks that its log line ("EnTer Enter", "EnTer7" or "EnTer110") appears exactly once and that the briefing stays closed after it is dismissed.